The spear-positioning line in the missile skill casts OwnerCharacter.ForwardDirection to Vector3 before passing it as the rotation axis. That cast adds noise and hides the intent of the spread calculation. Tidy the line so it reads cleanly, while spears keep the same half-circle layout around the chest.

Each desired spear position comes from the chest position plus an offset. The offset is Vector3.up rotated by Quaternion.AngleAxis, with the angle lerped between angle and angle2 by t and the axis being the character's forward direction, and it is scaled by 2.5. The explicit (Vector3) cast on ForwardDirection looks redundant. Quaternion.AngleAxis takes a Vector3 axis, and ForwardDirection is probably already a Vector3 or converts implicitly. Either way the cast does nothing useful, so I'll drop it and leave the rest of the expression alone.

The one risk is that ForwardDirection has some other type, such as a Vector2, that relies on the cast. I need to check its declaration before relying on the implicit conversion. If it is a Vector2, the implicit conversion still yields a Vector3 with z = 0, the same value the explicit cast gives, so behaviour holds. No other code needs to change. A quick check that spears still fan over the same arc around the chest is enough.